Each test run in the HoverKing test suite is supposed to behave like a fresh process. Today, state from one test still carries into the next. That includes Firebase user accounts, the in-app purchasing setup and the current game room. Individual tests have to clean up these leftovers by hand. The Facebook-link test wraps its whole body in a forget-users-before-and-after block, and the market test clears purchasing itself. A new tutorial test suite is coming that needs the same clean slate. Starting a run should reset all of this once, so no test has to remember to do it.

Right now the shared run start resets the fake server, calls EngineHost.Reset, signs out of FirebaseAuth, logs out of FB and points Application.persistentDataPath at a new temp directory. It does not clear the Firebase accounts the fake auth keeps. It does not reset InAppPurchaseControl.Controller or Extensions. It leaves the game room on GameRoomManager.Instance alone. So LinkFacebookRewardsOnceThenStartsAgainAndASecondLinkIsRefused calls auth.ForgetUsers() before and after inside a try/finally. Its comment says Firebase accounts outlive a run. The market helper OpenMarket nulls the purchasing controller and extensions because purchasing is set up once per process. These are the same problem, patched locally in each test.

I want the run start to mean "new process" for all of these. I'll add ForgetUsers right after SignOut, null the two InAppPurchaseControl statics, and replace GameRoom with a fresh GameRoomManager.GameRoomProperties. Then I can drop the try/finally in the Facebook test and the purchasing reset in OpenMarket. I'd rather centralise this than keep per-test cleanup. The upcoming TutorialTests start runs through GameRun.Start with tutorial statuses, and a stale room or purchasing controller could leak in there and make results depend on test order.

The Facebook test depends on a subtle ordering. Its second half deletes ClientConfiguration.json and calls Restart, then expects "FacebookList is failed" because Firebase still holds the link. That only works if Restart keeps Firebase users. So I need to check that Restart does not go through the same start path that now forgets users. If it does, the refusal case would break. Forgetting users only at the start of the next run is also what replaces the old finally block. A failing test leaves accounts behind, but the next run clears them anyway.

What the tests should pin down stays the same. The first link adds 100 diamonds and logs link_facebook. The authorization is saved as Facebook. After a reinstall and restart the link is refused and the wallet does not change. The market tests should still pass without their own reset, which shows the shared reset covers purchasing.